When a state machine event is set to send its message upwards, the animator's own object gets the message twice: once as a plain send and once as part of the upwards send. Vines in level 2-5 that call "Entered" upwards on wilting would fire their own handler twice. The upwards option should reach the animator's object once, and then each parent once.

StateMachineEvents, in both its enter and exit handlers, always calls animator.SendMessage with the method name. Then, if sendMessageUpwards is set, it also calls animator.SendMessageUpwards. SendMessageUpwards already calls the method on the animator's own object before walking up to its parents. So with the flag on, the animator's object gets every message twice. I'll turn the handlers into an either/or. Without the flag they do a plain SendMessage. With the flag they do only SendMessageUpwards. Both keep DontRequireReceiver. Both handlers need the same fix, because they share the same bug. Another option is to keep the plain send and send upwards from the parent only. I'd rather not, since it would need a null check on the parent and would repeat what Unity already does.

The vines test in level 2-5 should check this. The Vines object gets a parent "Bed" that also has a Receiver. I'll add a second StateMachineEvents on the "Wilt" state with sendMessageUpwards set to true. After playing "Grow", the vines' receiver has "Entered" once. After playing "Wilt", the vines' receiver should have "Entered" twice in total, not three times, and Bed should have it once.